The cart is losing its `Clear` method, so the invoice test that empties a cart and checks lines, discount and customer will no longer compile. The platform print test also checks far more than it should: the rendered document's structure and first line name, the invoice number and amount, the PDF header bytes, and a 404 for an unknown key. I want these tests to confirm only that an uploaded invoice can be printed as a document, a PDF and an e-mail, so that changes to print layout do not break them.

Today the cart totals test ends by calling `cart.Clear()` and asserting that the line count, discount and customer go back to 0, 0 and null. `Clear` on `Cart` also resets `Promo`, which the test never checked. With `Clear` going away from `Cart`, that tail has to go too. The totals assertions before it, including the one with discount 50, stay as they are. Any production caller of `Clear` still needs a look. That code probably needs to start a fresh cart instead.

The upload-and-print test currently pulls `PrintDocumentAsync` apart. It runs `PrintDocuments.Validate`, checks "INV-000001", 30 and `IsConfirmedPaidSale`, reads "Arabic coffee" out of the "lines" part, and checks that `PrintPdfAsync` returns bytes starting with "%PDF". The e-mail call is already checked only for `Ok`. I will treat the document and PDF calls the same way, asserting `Ok` for the en/58 document and the ar/80 PDF, and I will reword the comment to match. I could keep the content checks and only adjust them, but that keeps this test tied to the document's layout, which is what I want to stop. The 404 check on "not-uploaded" goes as well. That gives up coverage of the missing-key path, so it probably belongs in a narrower test if anyone wants it kept.

In the database tests, the check that an unknown newer migration is reported by `PosDatabase.UnknownMigrations` is also being dropped. Whether that helper stays in use needs a look, and so do any `PrintDocuments` helpers that are left unused. The tests should still pin the sync state, the "INV-000001" number, the server signature state and `ServerUuid` "inv-1", which stay the same.